The additional-shelf price table class is named AdtnlShelvesPricing, which is an awkward and inconsistent abbreviation. Rename it to AdtlShelvesPricing throughout, including the references to it in comments, so the codebase uses one spelling and readers and callers are not left wondering which name is right.

The pricing singleton that holds the additional-shelf table is being renamed from AdtnlShelvesPricing to AdtlShelvesPricing. Its callers, such as WardrobePriceCalculator's lookup through Singleton<...>.Instance.GetPrice and the test that builds it with Table<...>, have to follow. This file opens with a header comment for the older wardrobe price model. That comment says its size-keyed tables are "keyed as AdtnlShelvesPricing's" (width, then depth, then material, then price). Left alone, it would point readers to a type that no longer exists.

So the only edit here is to that comment's class name. The description of the JSON layout stays as it is. I will keep the test's resource name "AdtnlShelvesPricing" because it names the data file under Resources, not the type, and renaming that asset is separate work. Any other spots still using the old spelling probably need a search across the project. The existing C03 test should keep pinning down the additional-shelf price through the renamed type.